The antenna setting for "no external antenna, use the receiver's own" is written three ways across the code: Internal, Integrated and NONE. This is confusing and makes the virtual-pole check easy to get wrong. One agreed value should be used everywhere, including in this licensing driver.

This driver calls SetGNSSdevice twice with TrotterGnssAntenna.Internal. The first call returns early when _solvarix is null. The second runs inside a null check and is followed by a warning toast. Elsewhere, the base configuration passes Integrated, the tests pass NONE, and the receiver dialog enables the virtual-pole checkbox only when the antenna equals Internal. If those names do not all resolve to the same value, a receiver chosen with one spelling can fail a comparison made with another. My plan is to switch every caller to the single member, Intern, rather than keep aliases. Aliases would let the three spellings drift apart again.

In this file only the antenna argument changes. The null handling and the notification stay as they are. The config reader casts a stored integer back to TrotterGnssAntenna, so I still need to check whether the underlying numbers change. If they do, saved settings would be read as a different antenna. Tests should pin three things: the fallback to Intern when GPSP7_extAntenna is missing, the virtual-pole checkbox being enabled only for Intern, and SetGNSSdevice with Intern still producing the expected receiver.